The localized logo loader keeps the WWW request for the language's gameLogo.png in a variable called `temp`. The name does not say what it holds, so the sprite creation and disposal are harder to follow. Give the variable a descriptive name without changing behaviour.

If a folder for Game.Instance.Language exists under Resources/Localization and holds a gameLogo.png, the code opens that file through a WWW request held in `temp`. It builds CurrentLogo from the request's texture with a bottom-left pivot and 10 pixels per unit, assigns the sprite to CurrentImage, and then disposes the request. The only problem is readability. `temp` hides the fact that this object is the logo request, and it appears in the texture, rect and Dispose calls. I rename it to `logoRequest` in the declaration and at every use.

I am deliberately leaving the WWW API, the path building and the pivot values untouched. Swapping the loading mechanism would be a separate change with real behavioural risk, and a rename should stay a pure no-op. The variable is local to this block, so nothing outside it needs updating. No new test is needed. Existing behaviour, meaning that the logo still loads and the request is still disposed, should stay the same, and a compile is the main check.